After picking a gun in the menu and saving, then starting Level1, the HUD gun icon can show the wrong gun. The player should start the level with the saved gun, and its icon (for example machineGun_01) should be the only one showing. A test should cover this.

Player.Start reads the gun from SaveManager.GetGun() and uses it to set gunIcon. The menu has just saved a new selection, so the SaveManager is probably still holding the option list it loaded earlier. The level then starts with the old gun. The fix I want is to call saveMan.RenewOptionList() at the start of Player.Start, before the switch on GetGun(). Reloading at the point where the value is read covers every way into a level, so I don't have to make the menu push its state into the SaveManager. I should still check whether RenewOptionList copes with a missing or empty save file.

For the test, I'll extend the menu test. After saving gun04 with the Bee suit, it loads Level1, runs briefly, and asserts that only "machineGun_01" is active. The HUD test already builds that list of active icons by reflecting over the UIManager sprite fields. I'll move that code into a GunIcons() helper on LevelTest so both tests share it instead of copying the reflection.